Pressing E to use a terminal can sometimes close it in the same frame it opens, depending on script execution order. The same key press should only open the terminal, and a later press of E or Escape should close it, every time.

Right now `Interact` returns early if `isAccessing` is already set, and otherwise calls `OpenTerminal`, which sets `isAccessing` and `ActiveTerminal`. The terminal's `Update` closes it when `Input.GetKeyDown` reports Escape or E. `GetKeyDown` stays true for the whole frame. So if the interactor that calls `Interact` runs before this terminal's `Update`, the terminal sees `isAccessing` and the same E press in that frame, and closes at once. The existing comment admits this and says the badge already guards against it. The new intercom dialogue uses the same approach: a one-shot flag set on open, which `Update` clears and returns on.

I prefer that flag to changing script execution order, which is fragile, or to comparing frame counts, because it matches the pattern already used nearby. I set `openedThisFrame` inside `OpenTerminal` so every open path gets it. A test should open the terminal with E held down in that frame and check that it is still open after the first `Update`. It should then check that E or Escape on a later frame closes it.